Two failure paths in the SAT screens need to be settled and kept working. In the general search of the SAT product/service catalogue, a filter of fewer than three letters, such as " pc " with spaces around it, should not run a search. It should show one message recommending longer words and leave the result tree empty. When syncing report formats is turned on and the FTP server cannot be reached, the download should report a connection error. The download window should stay open so the user can retry or cancel, and nothing should be written to the chosen destination folder.

The search form Erp_Busqueda_CatProdServ_General takes its filter from TxtFiltroBusquedaGeneral and runs when CmdRefrescar is clicked. A two-letter term like "pc" is too broad to be useful in the catalogue. The filter must be judged after trimming, so " pc " counts as short even though the raw text is longer. The behaviour I want is one message starting with "Te recomendamos" and an empty TreeViewClaves. A test through the Contestador helper can answer that message box with OK, check that exactly one message was raised, and check that the tree has no nodes. That protects against a search that runs anyway, or against the message appearing twice.

For reports, the only existing test covers the successful case. ElBotonDeReportesDescargaLosFormatosDelFtpConSusSubcarpetas reads DescargaFtp_Url and serves files from tests/ftp. The failure case is not pinned down. The new test first sets SINCRONIZA_ARCHIVOS_RPT to '1' in NetParametros so that BtnSincReportes on the MDI starts the flow. It must set the value back to '0' in a Finally block so other tests are not affected. It also relies on no FTP server answering at that moment. I probably need to confirm that the fixture only serves FTP inside the success test. Two messages are expected: the "Descargar Archivos" confirmation, answered with Yes, and then one starting with "Error Conexion", answered with OK.

Inside frmDescargarReportes, the test sets txtDestino to a unique temporary folder and clicks cmdAceptar. It then records whether the dialog is still visible before cancelling. Afterwards the folder must hold no files at any depth. Directory.GetFiles throws if the folder is missing, so this assertion assumes the folder exists; I need to check that it does by then. The folder is deleted in the Finally block. Because frmDescargarReportes is reached through Formas as a shared instance, I dispose it so later tests start with a fresh form.